Markers drift left when the timeline zoom changes. A marker placed at an odd X position comes back one pixel short after rescaling. For example, x 205 at scale 2 returns as 204. Markers and their delete buttons should return to exactly where they were placed at any scale, so they stay aligned with the audio position they mark.

The marker stores its unscaled position in _defaultLocationX as location.X / scaleFactor. Both operands are ints, so the division truncates. UpdateScaleFactor then multiplies that int back by the new factor. Any remainder is lost, so at scale 2, x 205 is stored as 102 and comes back as 204. I could store the original X together with the scale it was placed at and rescale with a ratio. Keeping a single unscaled value as a double is simpler and keeps the existing UpdateScaleFactor shape. So I cast before dividing, and in UpdateScaleFactor I round the product with Math.Round before building the Point. Rounding rather than truncating stops small floating-point error from dropping a pixel. A zero scaleFactor in the constructor is still a concern: it no longer throws, and instead gives infinity or NaN in the stored value, so callers probably need a look.

The delete marker button keeps the same kind of unscaled X and has the same truncation, so it gets the same fix; otherwise the button and its marker drift apart. A test should place a marker at x 205 at scale 2, call UpdateScaleFactor(2), and expect X to be 205. It should also check rescaling to another factor, for example 410 at scale 4.